In the user profile form, after changing the password with the change-password box ticked, a second save from the same form with the box unticked should keep the new password. It must not fall back to an older value. The test should cover this second save.

Today the save handler in UserProfile branches on whether checkBox1 is ticked. In the unticked branch it sets newPwd and newConfrmPwd from oldPwd. That is a value held by the form, probably captured when it loaded. After a successful password change in the same form session, oldPwd is likely stale. A later save with the box unticked would then send the old password back and quietly undo the change. The branch already encrypts txtOldPwd.Text for the request. The password the user just confirmed is the one to keep, so I take newPwd and newConfrmPwd from txtOldPwd.Text instead. I could refresh oldPwd after each save, but that relies on a second piece of state staying in sync with the field.

The existing test changes the password to "secret9" and then asserts that Utilities.passwd equals "secret9" once the form is disposed. I extend it inside the same form. The test unticks checkBox1, types "secret9" into txtOldPwd and clicks BtnSave again. It expects the same success message, so the final assertion now pins that the second save keeps "secret9".